The ODBC DB type extensions each name the ClassType keys of their ClassNames dictionaries differently. The Firebird extension still uses its own keys for the base class and the connection string builder. It should use the same key names as the other ODBC extensions, so that every extension registers its classes the same way.

Right now the Firebird ODBC extension builds ClassNames with ClassType.Base for its own type name and ClassType.ConnStringBuilder for ConnectionStringBuilder_Firebird_ODBC. Its CommandBuilder entry already uses ClassType.CommandBuilder. The sibling extensions use ClassType.Connector for the extension's own class, ClassType.ConnectionStringBuilder for the builder, and ClassType.CommandBuilder for the command builder. Those are MySQL, PostgreSQL, DB2, Oracle and the generic ODBC base. Any lookup keyed on those names probably finds nothing for Firebird, or the Firebird names no longer resolve at all. So I map Base to Connector and ConnStringBuilder to ConnectionStringBuilder. I leave the CommandBuilder entry as it is.

The values stay as they are, still built from GetType().Name and typeof(...).Name. The Oracle comment says these names are stored, so the values must not change. I am not adding aliases or keeping the old keys. The goal is one shared set of key names, and other extensions move to it in the same way.

A test should build the Firebird extension and check that ClassNames contains Connector, ConnectionStringBuilder and CommandBuilder, each with the expected class name. I still need to check other uses of the old enum names across the project.